CardPanel reaches transforms through a redundant hop, as in card.gameObject.transform and i.gameObject.transform, when the object's own transform would do. This clutters the card-dealing and spread code and does an extra lookup. Tidy these accesses without changing any card behaviour.

When a card is dealt, CardPanel sets its local scale to 5 and adds 25 degrees to its z euler angle. The scale line, and all four transform reads and writes in the rotation line, go through card.gameObject.transform. Since card is passed straight to LeanTween.moveLocal, it is probably already a GameObject, so .gameObject just returns itself. In SetTranfromSpread's caller, each entry of cardSpreadList is reparented with i.gameObject.transform.SetParent. Whether i is a GameObject or a Component, i.transform points at the same Transform. So I can drop the middle hop and nothing changes at runtime.

I'm only removing the redundant accessor, not restructuring the tween or caching the transform in a local. The same cleanup is going into NLeanTween, TextSpin, NReview and CardShow, so the style stays consistent. A test, or a manual check, should confirm that dealt cards still start at scale 5 with the extra 25-degree tilt and that spread cards still end up parented to cardSpread.